The profile section draws the groundwater line between its two end wells wrongly. A well's water level is kept as a depth below the ground, but the section treats that number as though it were already an elevation and takes it away from the well's ground height again, so the line lands in the wrong place. The line should sit, at each end well, at the ground elevation less that well's own depth. The test should use real depths, different at the two ends, so that a mix-up of depth and elevation, or of the two ends, can no longer pass.

When both end wells have a water level, the section builds two fake points: x at 0 and at the last profile point, the ground elevations z1Well and z2Well, and dFake set to z minus what WaterLevel returns. It then hands them to KeepLoadWater to make the water line. That subtraction only makes sense if WaterLevel returns an elevation. The profile test hides the problem because it stores the elevation, z minus 2, in the well's water field, so z minus (z minus 2) comes out as a depth of 2. With a real depth stored, as the data should hold, the result is nonsense.

I will let the depth pass straight through: dFake[1] becomes s1Soil and dFake[2] becomes s2Soil. I will also reword WaterLevel's comment to say it returns the depth below the ground. Converting in the other direction would mean storing elevations, which goes against what a well record means. KeepLoadWater probably already takes z minus d for each point, and the test's read-back will check that. The guard s1Soil > 0 && s2Soil > 0 stays as it is, so a well with no water, given as 0, still leaves the section without a line. A well whose water stands at the ground surface is treated the same way, which is a limit worth knowing.

In the test, the wells get depths of 2, and 2.5 for W2, instead of z minus 2. The assertion that there is one water line stays. Then I read the stored line back through KeepLoadWater in its load mode and check points 1 and 2 to six decimals. Point 1 should be 151.6 − 2.5 and point 2 should be 150.4 − 2. The section runs from W2 to W1, and W2's ground is 150 + 0.04·40. Because the depths differ, the check fixes both the depth meaning and which end each value belongs to.